The panel code carries clutter that makes it harder to read and easy to get wrong in later edits. The Undo and Clear mine buttons are built into throwaway locals and only copied into their fields afterwards. The refresh path keeps a second copy of the admin flag next to the cached one. The fit-scale calculation casts the root's parent three times in one expression. Nearby, the check that decides whether drawing is allowed compares the mode as text. I want this tidied so each value has one obvious source. Nothing the player sees should change.

In the build method, each of the two buttons goes into a local (`undo`, `clear`). The click listener is wired on that local, and only then is it stored in `_undo` or `_clearMine`. The Width button just above already writes straight to its field, `_width`. So the two patterns sit side by side, and someone adding a button could copy the wrong one and forget the field assignment. I'll assign directly to the fields and attach the listeners through them. The labels keep their texts "Undo" and "Clear mine", and the listeners still call `RistaControl.Undo` and `RistaControl.ClearMine` inside `Safe`.

In refresh, `_admin` is updated from `ClientState.IsAdmin` only when the frame counter passes `_adminCheckFrame`. Then it is copied into a local `admin`, which feeds both the `Seen` snapshot and `showClearAll`. Nothing assigns `_admin` between the copy and those two uses, so the local adds no protection. It only invites a reader to wonder whether the two could differ. I'll read `_admin` directly in both places. The Clear all button still shows only for an admin in Shared mode, and `SetActive` is still called only when the state actually changes.

The fit scale is a ratio: the screen-space height of the panel's parent divided by its own rect height, falling back to 1 when that height is not above 1 or the result is not positive. Today it spells out `(RectTransform)_root.parent` three times. `canvasRt` is already in scope a few lines up, where it is passed to `AddControl`, and the comment calls this the panel's parent. Before I use `canvasRt`, I still need to confirm it is that same transform and not, say, the root canvas further up. If it isn't, the scale changes and so does the fit key, which would be a real behaviour change and not a cleanup.

The draw-allowed check lives elsewhere and tests `Mode == DrawMode.Off.ToString()`. That makes the gate depend on the enum's name matching whatever string `Mode` holds. I'll have it compare `ClientState.Mode` against `DrawMode.Off` directly, the same source refresh reads. I still need to look at what that `Mode` property actually returns, to be sure both checks mean the same thing when the mode is off.

None of this should change behaviour. A test should pin down that Undo and Clear mine still fire their actions and are interactable only when the panel is active and you have at least one line. Clear all should appear only for an admin in Shared mode. The fit scale should match the previous value at a few screen sizes. Drawing should be refused whenever the mode is Off.